GUIManager keeps the shake meter's fill in a private field called tempBarSize, but the value is not temporary. It is saved when the meter resets and read on every Update frame to set how far the camera sways. The name hides what the value does, and it matches the vague names in other scripts, such as flag in Walls and tmp in PrizeManager. The field should be named for its purpose, with no change in behaviour.

Right now, where the shake meter fills up, GUIManager sets cameraMoveSMTime to cameraShakeMeterTime and copies shakeMeterSB.barSize into tempBarSize, and then calls Shake for each coin tag. The comment there already says the fill is saved so that the sway in Update keeps that strength. Update then uses tempBarSize twice across the countdown: it pushes the camera right by half a unit times the fill while more than three quarters of the time is left, pushes it left in the middle half, and then, without it, lerps back toward mainCamPos once a quarter or less remains. So the value lasts the whole sway, and "temp" gives the reader the wrong idea. I'm renaming it to shakeBarSize so it pairs with shakeMeterSB and says what it stores.

The field is private, so every reference to it should be in this class: the declaration, the assignment, and the two Lerp targets in Update. Other scripts shouldn't reference it, and no serialized data should depend on it, but a project-wide search is quick and settles that. The lerp factors, the 0.75 and 0.25 thresholds and the order of the Shake calls all stay the same. This is only a rename, so no new test is needed beyond checking that the project compiles and that a full meter still sways the camera right, then left, then back. I'm making the same kind of naming fix to flag in Walls and tmp in PrizeManager at the same time.